Several test classes repeat the same magic click coordinates to walk the player to the bathroom or back to the kitchen, and they copy the fridge-taking sequence too. I want these shared moves named once so the tests read clearly and stay in step when a coordinate changes.

Right now the trash scoring test in HouseMessageTests walks upstairs with "click 1270 100" and back down with "click 10 100". The same pair turns up in ItemTests and MovementTests. Nothing says that these points hit the portals, and if the portal positions move, every copy has to be found and fixed by hand. The fridge sequence has the same issue: ItemTests keeps a private TakeFood, and MovementTests writes out the same three commands inline.

I'll put named constants, ToBathroom and ToKitchen, plus a protected TakeFood on the GameTest base class. The click strings stay plain strings because Run takes string commands, and that keeps the callers unchanged apart from the names. ItemTests then drops its private copy. The strings themselves stay identical, so no test's behaviour should change, including the existing assertions on the trash report count and on positions. Other test files may have the same literals and should probably be checked.